The class in the BossAssociateMod namespace declares a private day-of-week enum, Day, that maps Sat through Fri to 1 through 7. It appears to serve no purpose. It clutters the class and suggests a day-numbering scheme the mod may not follow. Remove this dead declaration so the class holds only what it actually uses.

The class holds shared state such as the BAD_FEATURE list and the static Random rnd. Helpers like CheckUsedUI follow. Between BAD_FEATURE and rnd sits a private enum Day that numbers Sat as 1 through Fri as 7. Because it is private, only this class can refer to it. Its numbering also starts on Saturday, which differs from the framework's DayOfWeek. Anyone reading it could assume the mod relies on that scheme somewhere. If nothing references it, it is dead weight and misleading.

Before deleting it, I still need to search this class for any use of Day, whether a cast, a parameter or a switch on Day.Sat and the rest. Since the enum is private, a search within this class is enough. No other files should need changes. Nothing else in the class changes, so there is no behaviour to pin in a test. The check is that the project still compiles, which confirms the enum had no callers.